Changing a record's owner with the user picker on the record pages does not go through the record's own owner-change handling, which takes into account the user making the change. Reassigning an owner there should work exactly as it does elsewhere, then save and reload.

Right now the save handler loads the business object, checks with UserActions.CheckCanEdit that the current user may edit it, and then writes the new owner through the generic BusinessObject.SetProperty on "Owner". It passes false and a CRMUser built from the picked id. That path only assigns a property value, and it passes the acting user only to build the new CRMUser. The concrete business objects probably expose a public SetOwner(user, newOwner) that does the real reassignment, so I want to call that instead.

The control only holds a BusinessObject for an arbitrary BOType. If SetOwner is declared on the concrete types rather than on the base, I can't call it statically, so I'll invoke it by name with reflection, using public instance binding and passing the current user and the new CRMUser. That needs System.Reflection. The catch is that a type without a matching SetOwner will throw at runtime, so that still needs checking across the types this control serves. A test should change an account's owner through the page and then check that the stored owner is the picked user.